The managed ConnectedLattice wrapper gives no way to build a lattice or to read its geometry back. Callers can ask about individual vertices, such as a vertex's angle, but they cannot generate a regular strut lattice filling a box, cannot assemble one from a set of line segments, and cannot get the vertex positions or edge connectivity. Those are needed to preview, export or post-process infill lattices from managed code. The wrapper should offer these, and it should return null rather than throw when the native side produces no lattice.

Today ConnectedLattice wraps a native ConnectedLatticeInternal pointer, m_Lattice, and forwards a few queries through Module1, for example VertexCosAngle. Nothing on the managed side constructs a lattice, and nothing exposes the vertex list or the edges, so any caller wanting geometry is stuck. I plan to add two static factories. One builds a regular lattice from a box given by low and high Point3D corners, a cell side scale and a MeshInfillType, which I convert with the existing ToLatticeTypeInternal. The other takes a flat Point3D array of segment start/end pairs plus a merge tolerance. Each returns null when the native call hands back a null pointer. That covers an infill type that is not a strut lattice, so it is an expected result and not an error.

For reading geometry I expose Vertices and EdgePairIndices. The second returns Pair<int,int>, which needs the OblaLio.Collections and OblaLio.Geometry usings. I also add EdgePairs, a convenience that expands the indices into points, with edge j at positions 2j and 2j+1. That matches the layout the segment factory takes, so a lattice can round-trip. I compose it in managed code from the two primitives rather than adding another native entry point, which keeps the interop surface small.

The Module1 functions these call still need to be written or checked in the native bridge: CreateRegularConnectedLattice, CreateConnectedLatticeFromLineSegments, ConnectedLatticeVertices and ConnectedLatticeEdgePairIndices. An odd-length segment array needs a look on the native side. Tests should check these things. A non-lattice infill type gives null. Two segments sharing an endpoint within tolerance produce three vertices and two edges. EdgePairs has twice as many points as there are edges, and feeding it back through the segment factory gives the same counts.